Screens that show bulletins or announcements of one kind have no way to ask the event data for just that kind. Sometimes they need only the ones running now by the server's clock, and sometimes all of that kind, expired ones included. They should be able to get either list.

The class keeps a Bulletins collection of TimedEvent alongside the PVP and store events. The only lookups next to it are for the other event types, such as GetAvailableStoreEvent, which checks against ServerTime.Now. So each caller that wants bulletins of one AnnouncementKind has to loop and filter by hand, probably against the local clock. I'll add a method that takes the kind and an includeExpired flag and returns a fresh list. The flag lets one method serve both "current" and "history" views instead of two near-duplicates.

TimedEvent.Kind is an int, so the kind is compared through a cast. StartTime and EndTime are compared as DateTime, so I take ServerTime.Now.LocalDateTime rather than the DateTimeOffset the store lookup uses. That is worth checking: it only works if those fields really are local times. The window is start-inclusive and end-exclusive. An empty result is an empty list, never null.

Tests should pin down:
- a bulletin exactly at StartTime is included,
- one exactly at EndTime is excluded,
- other kinds are never returned,
- includeExpired returns future and past ones of the kind too.

Callers that filter by hand probably should switch over to the new method.